In the Ralle To breed panel, the methods that copy the registration type between the panel and the application use a vague local named `application2` for the cast `PedigreePlusApplication`. Rename it so the code says what it holds, with no change in behaviour.

Two methods in this panel each cast the incoming `IBreedSocietyApplication` to `PedigreePlusApplication`. Each stores the result in a local called `application2`. One method copies `RegistrationType` into `optRegistration.Value`, and `DataToApplication` copies it back. The name `application2` sits right next to the `application` parameter and reads like a second application, not the same object viewed as a `PedigreePlusApplication`. That slows anyone reading the code. I'll rename it to `pedigreePlusApplication` in both methods, matching the cleanup of similar placeholder names (`flag`, `num`, `lactation2`) in the other forms.

I considered dropping the local and using an `as` cast or an inline cast. I'm keeping the explicit cast: the comments say an `InvalidCastException` is expected for a wrong application type, and `as` would turn that into a null reference later. Each local is scoped to its own method, so there is no clash. Behaviour is unchanged, so nothing new needs testing. Existing round-trip checks of `RegistrationType` should still pass.